The text dump of the scene hierarchy lists each object's tag, components and label text, but not which sprite an Image shows. Menu tests need to check visuals such as stage stars, lock icons or gold shop tags, so the dump should name the displayed sprite.

Right now each line of the dump gives the object's tag after '#' unless it is Untagged, and its non-Transform component types in brackets. When the object has a Text with content, it also gives that text with newlines escaped. An Image is listed only as the type name "Image", so two stage items that differ only in their star or lock sprite look identical. The menu work wires up sprites such as tag_free, tag_hot and tag_best for the gold shop, and those are invisible to the tests today. I will append the sprite's name in angle brackets after the component list. It goes before the text, so existing text output keeps its form.

I take the first Image, and the first Text, through GetComponents with FirstOrDefault. That way a missing component gives null the same way for both, which I prefer not to rely on GetComponent for here. An Image with no sprite adds nothing, so lines for plain panels stay as they are. A test should show a stage item or gold shop entry and assert that the expected sprite name appears in angle brackets, and that objects without sprites are unchanged.